The review prompt only appears on every interval-th request, so a fresh save never sees it until that many requests have passed. It should appear on the very first request, then again every interval requests (1st, 6th, 11th…), and still never after the player writes a review or picks "never".

Right now the check bumps KEY_COUNT in PlayerPrefs and returns true when `count % interval == 0`. The counter starts at zero and is incremented before the test, so the first request sees count 1. With an interval of 5, that means the prompt shows on the 5th, 10th and so on, and a new player never meets it early. I want the sequence offset by one, so I'll test `(count - 1) % interval == 0` instead. That keeps the stored counter and its meaning as they are, so existing saves only shift phase slightly. The early return for KEY_NEVER stays before the increment, and the `interval > 0` guard stays in the returned test. An interval of 1 still shows the prompt every time.

The class summary needs rewording to describe the 1st, 6th, 11th cadence. A test should check that a fresh save meets the prompt on its first visit to the menu, that "Later" closes it, and that the next visit doesn't show it again.